When an export plug-in is run through the host with --settings, whatever the user enters in the plug-in's panel is used once and then lost. The next time the panel opens it starts empty, and an export run without --settings ignores what was chosen and falls back to the plug-in's own registry values. The panel's result should be remembered per plug-in. The panel should open showing it, and later exports should use it. Without that, the settings panel cannot really configure anything lasting.

Right now RunExport starts with an empty ExportConfig. It sets PluginConfig only inside the --settings branch, from panel.GetSetting(), and with --settings and no --out it returns 0. So the value never outlives the run, and a plain export leaves PluginConfig unset. The NeQual export then probably reads its own Export\NeQual registry values instead.

I'll store the panel's setting as XML built from plug-in.GetSettingType(), using XmlSerializer, under RegENVIS key PluginHost\<class name>, value Setting. At startup, if that value is non-empty, I deserialize it into config.PluginConfig whether or not --settings is given, so a later plain export uses it. With --settings, I hand the kept setting to the panel through SetSetting before showing it. Whatever GetSetting returns afterwards gets serialized back. I'm keying on the type name so each plug-in keeps its own value. I'm leaning on the type's XML form because the setting type is already exposed, and I'd rather not push a new storage contract onto every plug-in.

There are edge cases. A plug-in with no setting type gets a null serializer, so nothing is read or written. A null panel skips both SetSetting and the save. An empty stored value leaves the old behaviour alone, so the registry fallback and the current test still hold. That test only needs the kept value cleared in its --reg list. The new test should open the panel from a stored IdentifyNeQual XML and check that every field reaches the output, including the dea flag. It should also run a second export with no options and check that the output is the same and that PlantName in the registry doesn't override it.